Updating an assembly's workshop drawing today means redoing everything: every view is dimensioned and tagged again, and every sheet annotation is moved back to where the template sheet has it. Users want to pick which parts get redone, per workshop configuration, so manual edits they want to keep survive an update.

The file I'm in, which probably drives the create or update of assemblies, currently has no notion of a partial update. It imports the workshop, custom views and managers namespaces, but nothing that lets it say "only dimension these view types" or "leave text notes where they are on the sheet". The plan is a settings type per configuration, gathered by configuration name and handed to the dimensioning, tagging and sheet-repositioning steps. Its defaults redo everything, so behaviour stays the same until a settings window exists.

Here the first step is only to bring the new partial-update namespace into scope. Later the update path can call the collector and look settings up by configuration name. A null name has to be handled: the collector stores it as the empty string, while the lookup returns null for it. A test should check that the default settings let every view type be dimensioned and tagged and that every sheet flag is true, so nothing changes compared with today.